Several local names in the worktree probing code say the opposite of what they hold, which makes a careful reading of the removal checks harder than it should be. The list of all index entries is called "ignored", the list of ignored paths is called "everything", the path of the .git directory is called "git", and a flag for "a HEAD file was seen" is called "thin". The lock-line handling also spells out a three-step copy for what is a single update. Please make the names match their contents and tidy that update, with no change in behaviour.

The probe decides whether a linked worktree can be offered for removal, and each step gets its answer from a git command or a folder check. The logic is fine, but the locals holding those answers are named misleadingly. In the step that looks for assume-unchanged and skip-worktree entries, the result of `ls-files -v -s -z` is stored in `ignored`, although it holds every index entry and only some of them hide changes. Further down, the result of `ls-files --others --ignored --exclude-standard -z` is stored in `everything`, although it holds only the ignored files. Someone reading the two steps side by side could easily think the names were swapped. I will rename them `indexEntries` and `ignoredPaths`, so each name describes what the command returns.

In `MainRepositoryOf` the local holding the parent of the `worktrees` folder is called `git`. Elsewhere in this class `git` is the runner whose `Run` method gets called, so the same name meaning a directory path here is confusing. `dotGit` matches the check it goes through, which is that its file name equals ".git" and that it is a directory. The returned value is still the parent of that directory, and the same null, name and kind checks stay in place.

In `BlocksRemoval`, `thin` is set when a file named HEAD appears in the listing, and later it is combined with `objects` and `refs` subfolders to spot a nested repository. The name says nothing about HEAD. `hasHead` reads correctly in the final condition, which stays as it is, including the `!isRoot` guard. The `superproject` local is used once, right after it is assigned, and its name hints at a concept the check does not test. I will compare `KindOf(admin + @"\modules")` with `PathKind.Directory` directly in the `if`. The comment above it already explains that a modules directory holds submodule repositories.

For the lock line, the current code copies the last entry into a local, applies `with { IsLocked = true }`, and writes it back, with a comment saying that a value type in a list needs this. A single assignment of `entries[^1] with { IsLocked = true }` back into `entries[^1]` does the same thing: the indexer returns a copy, `with` builds a changed copy, and the assignment stores it. That makes both the three steps and the comment unnecessary. The `entries.Count > 0` guard stays, so a lock line that comes before any worktree line is still dropped.

I choose plain renames over pulling these steps into helpers, because the goal is clarity with no behaviour change. Splitting methods would make that harder to confirm. The names in the scanner's result lists have the same problem, and the runner lookup calls its single found path "candidates", so they probably deserve the same treatment in the same pass. That renaming stays local and does not touch any signature. Some test class names no longer match what they test either, and they can be renamed at the same time.

Since nothing observable changes, the existing tests should carry this. It is worth checking that tests exist that pin down the riskier points: a lock line attaches to the preceding worktree entry and is ignored when there is none; a "modules" directory in the admin folder gives `NestedRepository`; `MainRepositoryOf` returns null for any layout other than repository\.git\worktrees\name; an env file among ignored paths yields `IgnoredFiles.EnvFile`; and a non-root folder with HEAD, objects and refs blocks removal. If any of these is missing, I will add it.